The economic chapter list's selection handler has a misspelled name ("Shapter"), and the Android check in the union budget pages compares the platform against a hand-typed "Android" string. The handler name should be spelled correctly and the platform checks should use the framework's platform constant, so the code reads cleanly and cannot drift on a typo.

Today EcoShapterListView_ItemSelected casts the selected item to EcoChapterModel. When the device has internet access and Device.RuntimePlatform equals the literal "Android", it opens data.Location through the IDependencyPDF service. A sibling union budget page makes the same literal comparison before opening item.Location for non-chapter items. Spelling "Android" by hand works only as long as it matches exactly what the framework reports. Device.Android is the constant meant for this comparison, so I use it in both places and leave the behaviour unchanged.

Renaming the handler to EcoChapterListView_ItemSelected is more delicate. An ItemSelected handler is probably wired by name from the page's XAML. That markup still needs a look and must be updated to the new name, or the build or page load will fail. I also check for any other reference to the old name. There is no logic change to test. The useful check is that selecting a chapter still opens its PDF on Android and takes the non-Android branch elsewhere.